In the type picker dialog, assemblies are meant to be grouped under a heading naming each assembly and its version. Right now no heading appears and the grouping does not render properly. Each assembly's name and version should show above its types so users can tell them apart.

The picker renders a MudSelect with one MudSelectItem per exported type. Today, for each assembly, it opens a raw element called "MudSelectGroup" and writes T and Label as attributes. Because it is opened with OpenElement and not as a component, the renderer emits an unknown HTML tag carrying plain attributes. The label text is never shown, and the type items are nested inside that stray element. MudBlazor has no select group component I can switch to, so a real component is the fix. The closest fit is a MudListSubheader placed before the assembly's items, with the name and version as its ChildContent.

Since the subheader is a sibling that sits ahead of the items and does not wrap them, the element's closing call has to go. The null ExportedTypes fallback stays, so an assembly with no types still gets a heading and no items. A test should check that each assembly's "Name (Version)" text renders ahead of its type names and that no MudSelectGroup tag shows up in the markup.